Our test helpers are split up. Some test files reach for one helper class for bodies, catalog indexing and handler lookups, and other test files reach for a different one. So the same operations, like building a body with an inventory of some item or indexing an item def, live in more than one place and can drift apart. I want one shared test kit that every test file uses. It should cover the handler lookups, buff and item indexing, body and buffed-body construction, calling a stat hook, and running code as server or client. The test outcomes should stay as they are.

The shared kit holds only a few pieces today. Hook finds the single stored delegate of an event that some owner declares, and Indexed gives a BuffDef a catalog slot. Other test files call helpers such as Body, Has, Names and an item-def Indexed through one class, T5. Still others call Body, Buffed, Stats, Server and Indexed through another class, ItemKit. These are the same jobs done in parallel. I want the kit to own all of them so each test file calls a single place.

I move each helper in with its signature unchanged, so the callers need only a rename. Names joins the method names of an event's handlers with "+", and Has checks for one by name. Indexed for ItemDef follows the buff version. When the index is ItemIndex.None, it appends the def to ItemCatalog.itemDefs and takes the last slot, so repeat calls keep the same index. Body builds a GameObject with a CharacterBody and, unless told otherwise, adds an Inventory. It gives the indexed item permanently only when both the inventory and the item exist. That matters for the Knurl test, which passes hasInventory false and expects 0 armor. Buffed adds the indexed buff the given number of times to a fresh body. Stats picks the GetStatCoefficients handler that the owner declares, with Single. So an owner with two such handlers, or with none, throws and does not guess. Server sets NetworkServer.active for the duration of the call and restores the old value in a finally, so a throwing assertion does not leave server mode on for later tests.

I keep these as static members in the kit, not in a base class that tests inherit from, because the kit already works as a static extension holder and its callers use static calls. That needs UnityEngine for GameObject and UnityEngine.Networking for NetworkServer.

Every use of T5 and ItemKit in the test files becomes TestKit. The old classes probably need deleting, or at least their duplicate members do, so nothing is defined twice; I still have to check what else they hold. The tests should pin down that behaviour is unchanged: the Knurl armor values with and without an inventory, the Bandolier overstock, the Infusion results on server and on client, and an item index that stays the same across repeat calls.